The free-rider race ranking script is hard to read. The field that holds each ranking entry has a vague, generic name. Two methods also store a value in a throwaway `temp` local only to use it once on the next line. I'd like these cleaned up so the code states its intent directly. Behaviour must not change: the ranking, the win flag and the level progression should all work exactly as they do now.

In FreeRiderRank, the `info obj` field is reused in the loop that fills `list`. On each pass it gets a fresh `info`. Slot 6 takes `currentJumps` and every other slot copies `rivals[i].jumps`. Each entry is then numbered `i + 1` and added to the list. The name `obj` says nothing about this. `entry` describes what the value is, a row in the ranking, so I'm renaming it. It is a private field, so other classes probably don't reference it, but I'll search the project before settling on that. In the game-over path, `int temp = int.Parse(rank.text)` is used only in the `< 4` check. The level-advance method reads `SaveData.saveData.GetInt("level")` into `temp` only to switch on it. I'll inline both.

I considered keeping descriptive locals such as `finalRank` and `level` instead of inlining. The existing comments already explain what each value means, so the shorter form reads fine. Evaluation order doesn't change: the parse and the read still happen once, at the same point. The `int.Parse` call on `rank.text` still throws if that text isn't a number, exactly as it does today. A test should confirm that a rank of 1 to 3 still sets "win" true and 4 or higher sets it false, and that level 1 still advances to 2 with the freerider2 race type.